The cast setup step crashes with a null reference when setup parameters carry no product. That happens before the step reaches its BLE shortcut, so BLE-based cast setup cannot continue. When no product is set, the step should fall through to the BLE path instead of crashing.

Right now OnExecuteAsync opens with parameters.Product.ProductType.Capabilities.SetupCapabilities.SupportsCast. That chain dereferences Product unconditionally, so a null product throws before execution gets to the BLE shortcut further down. The existing comment even admits this ordering. Setup flows that start without a resolved product, probably BLE-discovered devices, therefore die in this step.

I could reorder the method and put the BLE shortcut first. That would change precedence for cases where a product is known and doesn't support cast, though. The smaller fix is to guard the capability check with a null test on Product. A known, non-cast product still sets SkipCurrentComponent and returns, and a null product goes on to the BLE logic. I'll update the comment to match. Whatever runs after the BLE shortcut may still touch Product, and that needs a look. Tests should cover three cases: a null product reaches the BLE branch without throwing, a non-cast product is still skipped, and a cast-capable product behaves as before.